In the method that updates the slider and total time labels, the two DateTime locals are named dt and dt2. The names don't say which value is the slider position and which is the overall duration, so the method is harder to follow and easy to misread when editing. Give them descriptive names without changing behaviour.

The method computes valInSec from tbSlider.Value relative to tbSlider.Maximum times duration. It turns that into a DateTime offset from DateTime.MinValue and writes it to lblTimeInfo as HH:mm:ss. It then builds a second DateTime from duration for lblTotalTimeInfo. That label is green below 570 seconds and red otherwise. The locals dt and dt2 carry no meaning, and "2" only hints at ordering. I'll rename them sliderTime and totalTime, which matches what each one feeds. The first lives inside a block and the second in the enclosing scope, so neither new name collides.

This is purely a rename. The construction, the format string, the color threshold and the comment about wrapping at 24 hours and negative values throwing from AddSeconds all stay as they are. Those edge cases remain untouched, so I won't fix them here. Each local is probably referenced only in this method, but I still need to check that nothing else uses the old names. A test should confirm the labels' text and colors come out the same as before for a few slider positions and durations.